The handler tests lean on pieces we no longer want them to depend on. They load the obsolete static file handler by reflection from a hard-coded type name with the obsolete-use warning turned off. They also exercise gzip pre-compression, handler lists, handler maps with mapping rules, and a delegating handler factory. Any change to those types breaks the suite in ways that say little about the handlers we keep. I want the suite narrowed to the supported handlers. It must still prove that a composed handler picks the first handler that produces output and falls back to a catch-all when nothing earlier matches.

The static constructor of HandlerTests builds a temporary tree containing a.txt, an h/static folder with page.html, and a gzipped site.css.gz. It then registers handlers with DynamicHttpHandling. Most of them are ordinary: the redirects, Greeting, AsyncGreeting and AhStaticFileHandler. The odd one is the static handler. It is built by calling Activator.CreateInstance on Type.GetType("Privobex.Web.Handlers.StaticHandler, TalroVel") inside a CS0618 pragma. The "/h/compose/" route is a Multicast over a HandlerList, a Handler that forwards to a DelegatingHttpHandlerFactory, and a HandlerMap with an extension rule, a delegating rule and AlwaysExecuteMappingRule.

That setup is where the brittleness comes from. A reflective lookup by string fails at runtime, inside a static constructor, and breaks every test in the class rather than one. The pragma hides that we are testing something marked obsolete. The mapping and factory types pull in the Mapping namespace just to show that composition picks handlers in order, and the Multicast alone can show that. I am going to drop the static handler registration, the h/static fixture files and the gzip writer. I will also remove the System.IO.Compression and Privobex.Web.Handlers.Mapping usings, which then have no users.

I considered keeping the static handler and referencing it directly instead of by reflection. That would bring the obsolete warning back into the open and still tie the suite to a type we are moving away from. Keeping HandlerMap coverage with a smaller route set would still tie the suite to the mapping rules. Whether any of that behaviour needs tests somewhere else still needs a look. It should not sit in this constructor.

The new composition is a Multicast over three parts. The first is a Handler that returns null, so it contributes nothing. The second is a ConditionalHandler that answers "first" only when the URL ends with "/first". The last is a DelegatingHandler that writes "always", with false as its second argument, as before. This keeps the two properties that matter. A handler that yields null must not stop the chain, and a matching handler earlier in the list must win over the catch-all. The "/h/compose/other" case still expects "always", so the fallback is still covered. Putting the null-returning handler first is deliberate. If Multicast ever stopped on a null result, the "/first" case would fail.

The static-file test keeps only the a.txt checks: the body "plain file" and the text/plain media type served by AhStaticFileHandler. The page.html content type, Last-Modified, the If-Modified-Since request that expects NotModified, and the gzip Content-Encoding and decompressed body checks all go with the handler that served them. The HttpStatusCode import is still needed by the tests that remain, so the System.Net using stays.

The ComposedHandlersPickInOrder theory should cover exactly two rows: "/h/compose/first" giving "first" and "/h/compose/other" giving "always". Together they show that a matching earlier handler takes the response and that an unmatched URL falls through to the delegating handler. The redirect, sync and async routes are untouched, so their tests should keep passing as they are.